CanBuild in HideoutManager checks whether there is enough free power only when the requested level is 0. Upgrades to higher levels skip the check, so players can upgrade buildings past their available power. Every level's power cost should be respected. Levels that cost no power must still be allowed.

At present, CanBuild treats any level other than 0 as passing the power test. Only level 0 compares upgrade.CostSet.PowerCost against GetPowerCapacity minus GetPowerUsage. The default argument is level 1, so the common call path never checks power. That explains how upgrades get through while the grid is over budget. Removing the level gate means the comparison runs for every level. I also short-circuit when PowerCost is zero or negative. That way a level that draws no power is never blocked, even if usage already exceeds capacity and the free headroom is negative.

The null check on upgrade stays first, so a missing level still returns false. The item-cost loop is unchanged. I also need to fix the comment, which currently says the check is level-0 only. Tests should cover four cases at a level above 0: a cost above the free power should fail, a cost exactly equal to it should pass, a zero cost with negative headroom should pass, and a missing level should return false.